The customer-debt test on a foreign-currency payment with change checks its totals without saying why. A reader can't tell why the dollar payment total is 14.29 and not the full amount handed over. The assertions need a short explanation so the test documents the intended behaviour.

The test asserts that `GetSessionTotalsAsync` returns one entry in `CustomerPaymentsByMethod`, in USD, with a `ForeignTotal` of 14.29. It then checks that `ForeignPaymentChange` is 40, and that the two currency inputs expect 10 and 20. The second assertion already has a comment saying the change leaves the main drawer: 50 - 40, with the dollars landing in their own drawer. The first assertion has no comment. A reader could reasonably expect the dollar payment to equal what the customer handed over, so 14.29 looks like a mistake.

I'll put one comment just above the first assertion. It will say that, in dollars, the payment counts only the 14.29 the debt consumed and not the change. That matches the style of the comment already on the next assertion. The assertions stay exactly as they are, so the test still pins the same values. It simply records the rule: the payment total is measured by what the debt absorbed.